Bold on ticket printouts does not work. Turning bold on sends a lone ESC byte, and turning it off sends a stray "ƿ" character, so the printer prints junk instead of bold text. Separately, quantities longer than five characters lose one character too many.

Right now AgregarNegrita appends only (char)27. Without a command letter, that bare escape just attaches itself to whatever text comes next. QuitarNegrita appends "ƿ" plus a line break, which is not a printer command. I'll use ESC E with argument 1 to turn bold on and ESC E with 0 to turn it off. That is the standard emphasis command, and it matches how the rest of the ticket already emits ESC sequences such as "\x1bm". I'll keep the current layout: the "on" code has no line break, so it sits directly in front of the next text, and the "off" code still ends with a line break. The ignored ToString call stays.

In the quantity column, a value longer than 5 characters is cut with Substring(0, 4). A 5-character value is kept whole, but a 6-character one drops to 4 characters. I'll make the cut Substring(0, 5) so it matches the limit.

The test should check the exact bytes around bold text: ESC E 1 directly before the text, then the text's newline, then ESC E 0 and its own newline. A case with a quantity of six or more digits is also worth covering.